After a visit is closed manually at a chosen date and time, the next close quietly reuses that old time instead of the current one. Also, the closed visitor disappears from the name list but stays in the document-number list, so it can be picked again. Each close should start fresh at the current time, and the visitor should vanish from both lists.

The manual close path calls Helper.CloseVisit with SelectedDateTime. On success it runs UpdateComboBoxPostVisitClosure, but it never resets the time. isDateTimeNow only goes back to true in InitViewModel, when the page is opened. So a time picked for one close sticks for every later close until the page is reopened. The simplest fix is to set SelectedDateTime to DateTime.Now and isDateTimeNow to true after a successful close in that branch, and to update the field's doc comment to match. The order matters: the SelectedDateTime setter probably flips isDateTimeNow to false, so the flag has to be set after it. The other branch of that if/else needs a look to see whether it needs the same reset.

In UpdateComboBoxPostVisitClosure, only cb_CloseVisitManually_Name loses SelectedVisitor, and it is removed by reference. The two visitor lists hold their own instances, so removing the same object from cb_CloseVisitManually_DocNumber would do nothing. I match by VisitorId in each list instead. I capture the id before removing anything, because removing the selected item may clear SelectedVisitor through binding. FirstOrDefault can return null. Remove(null) on a collection just returns false, which is fine. A test should close a visit at a past time, check that the next close uses roughly now, and check that the visitor is gone from both lists.